When an account that already has its swordsman seated from level 1_1 enters level 1_2, the swordsman's hero-show card (普通1_2士兵展示) throws instead of opening and closing normally. That step has no hero left to guide, so the card should show, close on Exit, and raise no exception.

Right now the card works out sName, then builds count as lstGuideName.Count - 1, falling back to 0 when the list is empty. It then indexes lstGuideName[count] without checking anything first. When every expected hero is already seated, lstGuideName is probably empty. The clamp to 0 does not help, because indexing an empty list still throws, and the comment there admits it. That exception breaks the card's flow.

I could drop the clamp or return early higher up. The smallest fix is to guard the comparison itself with lstGuideName.Count > 0. With an empty list the condition is false, so the block that adds the hero bar and starts the guide is skipped, and I leave the clamp as it is. I'll also update the comment. The test should seed a profile past 1_1 with 剑士 seated and go into 1_2. It should assert that HeroShow(Clone) appears, then is gone after Exit, and that the output has no "Exception".